The script-block and URL-block features each use a fixed number of slots, but that number is written as a bare literal (2 and 1) in several places. These include the array sizes, the reset loops, the navigation-check loops and the range checks in the setters such as SetScriptBlock. If someone changes the slot count in one place and misses another, the setter can accept a slot the navigation check never reads, or a loop can read past the array. I want each slot count defined once and used everywhere, with no change in behaviour.

Right now the script-block slots are sized as new bool[2] and new string[2]. They are cleared by a loop bounded at 2 and checked in OnBeforeNavigateLink by another loop bounded at 2. SetScriptBlock rejects no >= 2. The URL-block slots follow the same pattern with 1: a one-element array, a reset loop to 1, a check loop to 1, and a setter that rejects no >= 1. A comment inside the script-block loop already warns that its bound must match the array size and the setter's range. That warning is the problem in miniature: the invariant only holds if someone keeps it by hand.

I plan to add two named constants, ScriptBlockCount and UrlBlockCount, and use them for every one of those bounds: array creation, reset loops, check loops and setter range checks. I prefer this to using the arrays' Length in the loops. The arrays are allocated during initialization and the setters do their own range checks, so a single compile-time value reads the same way everywhere and ties all the sites together directly. I also reword the loop comment so it names the constant instead of the number 2.

One thing to watch is the array initializers, which still spell out their elements ({ false, false } and { false }). C# only accepts a size expression alongside an initializer when it is a constant, and a mismatched element count fails to compile. So both names have to be declared const, not static readonly. If a count changes later, the compiler flags the initializer rather than letting it drift silently. The setter comments that mention slots 0 and 1, and slot 0 only, stay accurate for the current values. They would need updating together with the constants if the counts ever change.

A test should pin down that behaviour is unchanged. SetScriptBlock should accept slots 0 and 1 and return false for 2. The URL-block setter should accept 0 and return false for 1. After initialization every slot should be disabled. A URL containing a blocked path in any enabled slot should still cancel navigation, including the last slot, where an off-by-one would show up. Negative slot numbers are handled earlier in the setters, and that handling probably deserves a quick look to confirm.